The paper broker needs to delete a stored account for one broker, the way it can already drop stored orders. Without that, a removed paper account keeps reappearing from the brokerage database. Other brokers' rows under the same account name must be kept.

The account database class stores accounts in a shared table keyed by a Broker column and an AccountName column. It can store accounts, but nothing deletes one. The paper client, which keeps its own accounts, orders and positions in the brokerage database, needs a way to drop an account. I'll add a Remove method that takes an account name. It follows the pattern the order and position databases use: open the accounts recordset, walk it, delete each row whose broker matches msBroker and whose name matches, and close the recordset in a Finally block.

Both comparisons are case-insensitive text StrComp calls, so they match the lookups used elsewhere. I use a loop rather than stopping at the first match, so any duplicate rows are cleared too. Calling MoveNext after Delete is the usual DAO idiom, and it is what the position Remove does. A test should show three things. Removing one account leaves another broker's account of the same name in place. Removing a missing name does nothing. The match ignores case.